The tests all drive one shared game instance, but the order in which xUnit runs the test collections is not fixed. Each run can therefore play a different game, and results can depend on whatever an earlier test left behind. The start screen's tests should always run first, and the rest in a stable order, so every run is reproducible. A separate annoyance is that one test reaches the held-keys set through reflection; it should be able to use that set directly.

TestGame keeps a single static game and a static set called held, which holds the keys a test is pressing. Parallelization is already off at assembly level, so collections run one after another. Even so, nothing decides which collection goes first. Because the game is shared, the state each test starts from depends on the ones that ran before it. The start screen tests are probably the ones that assume a fresh game. I'll add an ITestCollectionOrderer and register it with the assembly-level TestCollectionOrderer attribute. It puts any collection whose DisplayName ends in ".StartTests" first and then sorts the rest by display name using ordinal comparison. Ordinal rather than culture-aware sorting keeps the order identical on every machine. Implementing it needs Xunit.Abstractions. The assembly argument has to match the test assembly's name, and I still need to confirm that name.

Separately, I'll make held internal and leave a comment on it. The test that cycles through Right, Down, Left and Up can then read TestGame.held directly instead of using GetField reflection, which fails only at runtime, with a null reference, if the field is ever renamed. One check worth keeping: the start screen tests run first no matter how they sort by name.